Reading XML from the RFID reader gives back strings padded with NUL characters out to the buffer size. The caller gets trailing '\0' junk instead of the document the reader produced. Writing into an immutable managed string is also unreliable. The reader's XML-returning calls should give back exactly the text the native library wrote, with no padding.

Right now the method around ITCRFID_GetXMLData builds a string of XMLSize + 1 '\0' characters and hands it to the native function as a plain string parameter. It expects the DLL to fill it in place and then returns that same string. That has two problems. Marshalling may pass a copy, so the native writes may never reach the managed object. And when they do, the result keeps its full length, so everything after the real terminator stays as trailing '\0' characters. The document reader has the same pattern: it sizes a string from GetCurrentDocLen and passes it to GetCurrentDoc. The comment there even says the returned string ends in a '\0'.

The fix is to pass a StringBuilder with capacity XMLSize + 1, which the marshaller treats as a writable buffer, and then return ToString(). That stops at the first terminator. Trimming '\0' from the old string would only hide the padding and would still depend on writing into an immutable string. The GetCurrentDoc declaration and the method that calls it change the same way, with capacity len + 1, and the comments get updated.

A test should check that the returned XML has no '\0' characters and matches what the device sent. It should also pin down an empty result.